When a data object is loaded without some of its columns, for example the system's images read without their image data, saving that object again overwrites those columns with NULL. A second XML integration import, run as from a new process, wipes the stored data of media it reuses by file name. An update should leave alone any column the object was loaded without and was never given a value for. Columns that really were assigned must still be written, and inserts must behave as before. Reused media must keep its data after a re-import.

At present `Fill` walks the schema rows, key first, and calls `SetValue` for every column whose value in the row is not `DBNull`. A NULL column simply leaves the property as it was, and the object is then marked both loaded and stored. `Save` builds its column and parameter lists from every live column that is inserted or updated, using `MakeParameter` on the property. So on an update, a property that stayed empty because its column was not selected, or came back NULL, probably turns into a `DBNull` parameter and overwrites whatever the database holds. That is how image data gets lost when images are loaded without their data and then saved again during a re-import.

My fix is to have the object remember which properties `Fill` left untouched. I clear that list at the start of each fill and add to it whenever a column's value is `DBNull`. When `Save` is building an update, it skips a column only if three things hold: the property is on that list, the statement is not an insert, and the parameter value is `DBNull`. If the caller has since set a real value, the value is not `DBNull`, so the column is written. After a successful save, I drop every written property from the list, so a later save treats it as a normal column. I keep a list of the written properties for this purpose. If the save fails, I leave the list as it is. Another approach would be to track dirty properties everywhere, but that would touch every setter. The lighter rule is enough here, and it fits the NULL-leaves-as-is behaviour that `Fill` already has.

There is an edge case: a column that is really NULL in the database also ends up on the list. Skipping it on update is harmless, because it would only write NULL over NULL. A caller who clears a loaded value back to empty, though, is a different case: that property was filled, so it is not on the list and still gets written. Inserts ignore the list completely. I still need to check what the update path does if every non-key column ends up skipped.

The integration test should load a system, switch `RecipeSystem.LoadImages(False)` on, import again, and assert that the reused image still reports its original size. The test plug-in also needs `ImportDuplicateMediaName` turned off, so the import reuses existing media by file name.